The object dump that tests print hides UI objects' RectTransform, so their size and anchoring are missing. A test such as the title eye's blink, which watches `sizeDelta`, leaves nothing useful in the output when it fails. The dump should list a RectTransform's own values. A plain Transform should stay out, since the world position is printed already.

`Show` prints an object's world position and then each component with its serialized fields and public properties. It drops every component for which `c is Transform` holds. A RectTransform derives from Transform, so it is dropped too, and UI objects lose their layout values. The fix is to exclude only components whose type is exactly `Transform`. Filtering on `c is RectTransform` would also work, but the exact-type check covers any other Transform subclass as well.

Once a RectTransform is listed, reflecting over its properties would also bring in everything it inherits from Transform: position, rotation, scale, parent and child counts. That repeats the world position and buries the UI values. So for a component that is a Transform, I keep only the properties declared on its concrete type. Other components keep skipping members declared on `Component` and `UnityEngine.Object`, but no longer skip indexed properties. The serialized-field filter stays as it is. A test should check that a Canvas child's dump contains a RectTransform entry with `sizeDelta`, and no inherited Transform properties such as `position`. It should also check that a plain object still has no Transform entry.